The lambda in `SlowMotion` uses a one-letter parameter, `c`, for the tweened time-scale value, so the setter reads poorly. The same kind of terse naming shows up across the gameplay scripts. Please give that parameter a descriptive name so the code is easier to follow. Behaviour must not change.

`SlowMotion` passes `DOTween.To` a setter lambda whose parameter is called `c`. The lambda stores the interpolated value in the `timeScale` field and also writes `Mathf.Clamp01(c)` into `Time.timeScale`. Nothing about the name `c` says it holds the current tweened scale between `from` and `to`. I am calling it `value`, because that is what DOTween hands the setter. This is a pure rename: the ease, the duration, the clamping and the `onComplete` wiring that invokes `onCompleted` all stay exactly as they are.

This sits alongside similar renames elsewhere, such as `s` becoming `source`, `acc` becoming `timer`, and `pr` becoming `particleRenderer`. I am keeping the inline lambda instead of pulling it out into a named method, because the closure is short and local. Since it is only an identifier inside a lambda, no callers need to change. No new test is needed beyond confirming that the project still compiles and that slow motion still eases `Time.timeScale` back up.